The generated entity classes call EntityFactory.RegisterType with a named third argument, and the name differs from file to file: isReference here, throwWhenExists and checkSalesforceTypeIsValid elsewhere. At most one of those names can match the factory's real parameter, so the entity project does not build cleanly. Every call should agree with the factory's actual signature. The lookup getters must keep registering the related type before each read, and repeated reads must not fail. That covers CreatedBy, LastModifiedBy, Invoice, CreditMemo and the self-referencing AssociatedLine.

Each lookup getter in this class calls EntityFactory.RegisterType and then GetInternalEntity. The getters are CreatedBy, LastModifiedBy, Invoice, CreditMemo and AssociatedLine. The registration maps the CLR type to its Salesforce type name, so the factory can build the nested record as a typed entity. The comments say it runs on every get and must tolerate repeats. Here the boolean is passed as isReference: false. Sibling entity classes pass the same slot as throwWhenExists: false or checkSalesforceTypeIsValid: false. These are three different names for one argument, so the C# compiler rejects every call whose name does not match the declared parameter. That is probably the cause of the broken build.

The simplest fix is to pass false positionally and drop the name. Picking one of the three names and renaming the factory parameter to match would also compile. But it makes the generated code depend on a parameter name that has already drifted, and it touches the factory's public surface. Positional passing only depends on the parameter's position, and that is what all the call sites already assume. The other files carry related drift in the same pass. Factories.EntityFactory becomes Entities.EntityFactory, and SalesforcePartner.Id becomes SalesforceConnector.Id in Id-only constructors. So the aim is to align every generated class with where the factory and Id type actually live and with how they are declared.

Before relying on position, I need to check RegisterType's declaration. The third parameter must be the boolean these calls mean. False there must mean "do not throw when already registered", which is what the comments about repeated registration and shared User registration require. If RegisterType has overloads, or optional parameters ahead of that boolean, a bare false could bind to a different parameter. That would either fail to compile or quietly change behaviour, so I will check for both. AssociatedLine is worth a moment: it registers CreditMemoInvApplication, its own type, on every access. That only works if re-registering an existing mapping is a no-op.

Beyond a clean build, a test should pin down a few behaviours. Reading CreatedBy and then LastModifiedBy on the same instance must not throw, even though both register User. Reading the same getter twice must not throw either. The value returned for a populated nested CreatedBy must be a User, and for Invoice and CreditMemo the matching typed entities. Following AssociatedLine across two linked records must return CreditMemoInvApplication instances without error. Further files not yet changed probably use the same named-argument pattern, so a project-wide search for RegisterType calls that pass a named argument is needed.